When a decoded image's pixel size differs from its declared width and height, the mask tracer computes the wrong scale. A 300-pixel decode against a declared 200 scales by 1 instead of 1.5, so traced masks come out misplaced. Non-integer ratios need to be honored.

In ImageMaskTracer, when decoder.GetPixelWidth() or GetPixelHeight() differs from image.Width or image.Height, the code builds a Matrix3x2 scale. It divides the two values as integers and casts the result to float afterwards, so the fraction is dropped before the cast. A ratio of 1.5 becomes 1, and any downscale such as 100 against 200 becomes 0, which collapses the mask completely. The existing comment even describes this truncation. The fix is to cast the decoder value to float before dividing so the division is done in floating point. I also rewrite the comment to match. Nothing else in the method needs to change.

A test should decode an image whose pixel size is 300 against a declared width of 200, and one where the decoded size is smaller than declared. It should check that the scale factors are 1.5 and 0.5, not 1 and 0. Width and height ratios should also be checked independently when they differ.